The appointment-confirmation error message shows wrong hour values when the allowed window is 24 hours or more: for example, 30 hours comes out as "6:00" and 48 hours as "0:00". Users should see the full number of hours and minutes.

Right now the method turns `min` and `max` into TimeSpans and formats them with `h\:mm`. The custom `h` specifier prints only the Hours component, which runs from 0 to 23. Anything from a full day upward therefore wraps, and the days part is silently dropped. `startDate` already goes through `Math.Abs(min)`. `endDate` is built straight from `max`, which the `max < 0` branch shows can be negative. The custom format ignores the sign, so for negative `max` it prints the magnitude, and the Avant/Apres word carries the direction.

I will build the hour part from `TotalHours`, truncated to int and made absolute, and keep `\:mm` for the minutes. Minutes are already right, because the `mm` specifier prints the Minutes component without a sign. Adding a `d` specifier would show days, but the resource message speaks in hours, so I keep the hours total. Tests should check that 30 gives "30:00", 1.5 gives "1:30", and a negative `max` such as -48 gives "48:00" with "Avant".